The XML writers for weave and unidirectional materials hardcode facts that other code already owns. Each passes a fixed constituent count to its base class, WeaveXml writes the solver statistics with its own copy of the scientific number format, and the base writer hardcodes the "6.0" version string. If any of these changes in one place, the written files quietly disagree with it. The code is also hard to read: names like lam1, metl and AddPropsIfDNE hide what they hold or do, and comments talk about angles where a degradation value is meant. Output should stay the same.

Right now the WeaveXml constructor calls its base with a literal 3 and UniXml calls it with a literal 2. The weave writes four children under the document element: matrix pocket, fill, warp and interface. So the literal 3 does not obviously match what the constructor builds, and nothing ties either literal to the material object. I want the count to come from the material, through mat.NCons, so the weave and uni classes answer it themselves. I still need to check what the base constructor does with that number, and what NCons returns for a weave. If it returns something other than 3, the written file changes, and I need to know whether that is a fix or a regression before I rely on it.

The solver statistics in WeaveXml are written with the literal "0.00000000000000E+00". The base class already has the same string as DOUBLE_FMT, but it is private. I'll make it protected so subclasses can use it, then point the initial and final attributes at it. The output stays the same, and the number format now has one source. The base class writes the version attribute as a hardcoded "6.0", with a comment saying MaterialFactory accepts the file because the version is 6.0 or above. I'll take the value from frmMain.NEW_MDATA_VERSION so the writer and whatever checks versions share one definition. I need to confirm that constant is "6.0" or higher, or the untyped files stop being accepted.

The rest is naming. In the weave constructor, lam1 and lam2 are the fill and warp envelopes, so they become fill and warp. In the damage-state method, metl, metlMtx and metlFbr hold the warp nodes and get warp names to match the fill side. xsdeg becomes sheardeg, which matches the element it builds and the name UniXml already uses. In UniXml, ammad becomes prefail. AddPropsIfDNE says "add if it does not exist", but its own comment says an existing set for the state is overwritten in place. AddOrUpdateProps describes that behaviour, so I rename it and every caller in the damage-state method. AddDecompIfDNE stays as it is because I haven't checked that its behaviour differs from its name. In the base AddProps, the last parameter elasticType is really the constituent number, so it becomes consNumber, and its doc comment changes with it.

Both AddOptimizedFatigueConstant methods look up the composite node and never use it, so I remove that lookup from each. The comments that say the tow envelopes get -1.0 "in place of an angle" and the interface "takes no angle" are wrong: the argument is a degradation, and -1.0 means none is written. I'll reword them. The stray "interface" comment above the appends of fill and warp also goes.

The sibling solver class has the same kinds of names: FatigueState, TowFWV, and FillMtxN next to a FillMtxP that actually holds the matrix pocket. I'll fix those too, so the array names line up with the constituents they feed. I also want to drop a redundant Convert.ToInt32 on NHarness, which I need to confirm is already an int. The unitcell line collapses into a single expression, which is behaviour-neutral.

For tests, the main thing to pin down is that the weave and uni XML documents are byte-for-byte what they were before, with the same constituent structure. The checks that matter are that the number of constituents agrees with NCons, the version attribute is unchanged, and the stats attributes keep the same formatted output. A weave damage state written twice with the same State should replace its props set, not add a second one, which confirms the new name is accurate.